Starting the program should first ask who the user is: a login form, then FormWorkSpace greeting that user, with the estimates list showing only active estimates. Today the start does not do this in the normal setup. Leaving the main presenter empty should still open FormWorkSpace directly with no login, so both start-ups stay possible. Clearing the customer filter box should list every customer's estimates again. Each of these behaviours needs a test.

This test now assumes the service's MainPresenter is empty by default. It sets the value to "FormWorkSpace" through reflection to force the login path. It then drives FrmLogin as T08_ADM, checks the user list and the "Bienvenue Admin" title, and resets the value to "" in Finally. Once the program's own setup names FormWorkSpace as the main presenter, which I take to be the other half of this work, the login path is the normal start. StartTests covers it end to end in a child process, logging in as ADMIN and checking "Users: ADMIN" and "Bienvenue ADMIN". Keeping a second, in-process copy of that check here would add little.

What is left without a test is the other branch. So I turn this test around and name it StartWithoutAMainPresenterOpensFormWorkSpaceWithoutLogin. It clears MainPresenter, runs RunMain, and expects only FormWorkSpace, which it closes. If a FrmLogin showed up first, the Modal/OnForm sequence would probably fail or stall, and that failure is the point the test pins down. The T08 user and title asserts go, because no login happens here.

The Finally block has to restore "FormWorkSpace" rather than "", or later tests would inherit the wrong default. It must also still reset ApplicationPathHelper.Assemblies to the test host's base directory, since Main takes the host's folder as the program's. I move that comment beside the reset. StartTests also needs an inactive estimate so it can check that only active ones are listed. EstimatesTests should confirm that emptying the customer box brings back all three estimates.